The Process base class keeps a name and an icon and exposes them as Name and Icon, but the project has no progress view that reads them. That is dead state in every process. Drop the stored name and icon, and keep the test process's log messages working.

The base Process class stores m_Name and m_Icon and exposes them through the Name and Icon properties. The only consumer would be a progress view, and the project does not have one. I am stripping that state out of the base class. I am keeping both constructors, so subclasses that call base(name) or base(name, icon) still compile. A comment will say why the arguments are accepted and ignored. Removing the constructors would ripple through every subclass for no gain, which is why I am keeping them.

In this test file, StepProcess logs "name start" and "name end" through the inherited Name property. Once that property is gone it will not compile. The narrowest fix is for StepProcess to keep its own readonly m_Name, set in its constructor, and use it in ProcessFunc. The base(name) call stays. Other callers of Name or Icon across the project probably exist and still need a look. The test should still pin the exact start and end log strings and their order.